A totals report that joins charges to services fails when a selected service has never been charged. Its average, minimum and maximum totals should come out empty, not crash the report or show made-up numbers. A service with no charges is a normal case.

In the calculated-field loop, AVG divides `arithmetic_average` by `count` even when `count` is zero. That gives NaN, and `Convert.ToDecimal` cannot take NaN. MIN and MAX read `Data_table.Rows[0]` with no check that any rows exist. When the first value is blank, they fall back to 10000 or -10000. Those fallback values can end up written into the report as real results. A real minimum above 10000, or a real maximum below -10000, would also be masked. I guard AVG with `count > 0`. I only read row 0 when `Data_table_rows_count > 0`. I switch the fallbacks to `double.MaxValue` and `double.MinValue`. If the fallback is still there at the end, I leave the cell unset, so it stays null.

The test filters on a 200-rouble service that has no charges. It expects the charge column to read null, 0.0, null, null, null, 0.0. The zeros probably come from the SUM and COUNT rows, and the nulls from AVG, MIN and MAX. The test should also check that the call still returns true.